The timer fruit feature stores its config in a field named `ch_config`, and the name gives no hint of what the field holds. Around it, the feature classes and their algorithm extensions are already moving to descriptive names and away from magic numbers. The field should get a name that says it holds the timer fruit's configuration, and behaviour must stay exactly the same.

In TimerFruitFeature, setConfig stores the TimerFruitConfig in `ch_config` and then passes it on to base.setConfig. After that the field is read in two places. init uses it to build fruitTemplate from fruitColor, timerFruitType and timerLineDirections[TIMER_MAX]. The level setup hands it to AutoCreateFruits_AlgorithmExtension when the level has the extension info. The prefix "ch_" is unclear, and it sits badly next to the base class's own `config`, which the same method also reads. I am renaming the field to `timerConfig`, because it says what is special about this copy: it is the typed timer config.

This is a plain rename of a private field, so there is no semantic change. The ordering rule stays as it is: setConfig must run before init, or the field is null. I will update that comment to use the new name. Nothing outside the class should refer to this field, though a quick search for `ch_config` is worth doing. The related cleanups are renaming `booh` to `has_something_detonated`, replacing the literal 9 with TIMER_MAX, and renaming the DefaultFruit locals in the sibling features. None of these change behaviour either. A test only needs to confirm that the timer fruit template still gets the configured colour and TIMER_MAX direction, and that the extension still receives the same config.